When the host restarts its XAML service, for example after the user changes settings on the options page and the service comes back on another port, the explorer loses its link and never gets it back. An app that then registers with the restarted service does not show up, and its nodes cannot be used. The explorer should reconnect by itself once the service runs again and list the app again. The app's storage should accept file commands right away, without a manual refresh, so a settings change does not silently break the explorer.

Today ConnectAsync starts the service through ServiceManager if none is running, then connects the client. After that it subscribes to AppAdded, AppRemoved and Disconnected. OnDisconnected removes every app and posts the "link closed" notification, and nothing ever connects again. Calling ConnectAsync a second time would not work as things stand: because the subscriptions sit inside it, each reconnect would add another set of handlers and apps would be added twice. So I move the three subscriptions into the constructor, and ConnectAsync only records that the link registered.

To know when reconnecting makes sense, ServiceManager needs to signal that it is listening again. I give it a Started event, raised after Start succeeds. It fires on whatever thread called Start, so the explorer captures the current SynchronizationContext when it is composed and posts to it. ConnectAgain is reached from two places. Started covers a service that comes back later. OnDisconnected covers a service that is already running again by the time the close is noticed. ConnectAgain runs only if the link had registered, the client is not connected, and ServiceManager reports IsRunning. It clears the flag before calling Run(ConnectAsync), so the two paths cannot both start a connect. The flag also keeps a first connect that never succeeded from being retried in a loop. I prefer this over a retry timer, because the service itself knows when it is back.

The test should compose the explorer and register an app. It then picks a new port, stops and starts the desktop service, and registers the app again. It must pin down that the same AppNode is back in RootNodes and connected, and that the old storage child has been replaced. It must also check that adding a file on the new storage works without a refresh. I still need to check that AddApp reuses an existing node for the returning app.